Unzipping fails on archives written by a streaming writer, where each entry's sizes are recorded after its data. Such archives should extract correctly, with every file written at its full length, like archives whose sizes are known up front.

Before writing each entry, the unzip loop takes `zipStream.Length` to size its read buffer, at most 2048 bytes. For an entry whose header carries no size, because the sizes follow the data, the input stream probably cannot report a length yet, so extraction breaks on that entry. The copy loop itself does not need the length. It reads until the stream for the entry returns zero. The size only decides how big the buffer is. So I will read `entry.Size` and fall back to 2048 when it is negative, meaning unknown. I prefer this to catching an exception around `Length`. Known sizes still get a smaller buffer for small files, as before.

The buffer comment should also say "known" length rather than "reported". A test should build an archive through a non-seekable stream, so the writer puts sizes after the data. It should hold one entry larger than 2048 bytes, 5000 bytes, and assert that the extracted file is exactly that long.